The browse store still refers to streaming-service states and login methods by names that no longer match the state set the rest of the browse code now uses. The login check, the OAuth check and the wait for a settled login state need to work with the current states, so these checks keep deciding correctly and the code builds against one consistent vocabulary.

Today `CanLogin` returns true for `eLoggedIn`, `eLoggedOut`, `eLoggingIn` and `eLoggingOut`, and false for everything else. Its comment already disagrees with the code, since it says only the logging-in and logging-out states count. `SupportsOAuth` compares against `eOAuth`. The login-state observable drops `eBusy` before it throttles and takes the first value. The view models and solution factories now use a different set of states: `Available`, `Busy`, `UPLogin`, `OAuthLogin`, `UPLoginError`, `OAuthLoginError`, `Disabled`, `Unsupported`, `NotAssociated` and `Unknown`. For login methods they use `OAuth` and `None`. This file is left behind.

The old names do not map one to one onto the new ones, so I am deciding what each check means rather than renaming members mechanically. A user can log in when the service is `Available` or shows either login form. Either login error should also let them log in again. `Busy` keeps returning false, and so do the states that block login (`Disabled`, `Unsupported`, `NotAssociated`, `Unknown`), which fall to the default branch. Keeping the old names as aliases would leave two vocabularies in place, so I am not doing that. I am also rewriting the comment so it matches the cases the switch actually lists.

`SupportsOAuth` should be true only for `OAuth`. The wait should still skip `Busy`.

Tests should pin down `CanLogin` for each state, `SupportsOAuth` for `OAuth` and `None`, and that a `Busy` value never completes the wait. Other code that still uses the old member names probably needs the same mapping, and I still need to check it.